Several test classes each carry their own copy of the same setup routine. It creates the "Hero" account on a first start, lets the test change the player's state on the server, then starts the game again so the log-in reads that state and ends at home. Exercise tests even borrow FormationTests' copy. There should be one shared helper with one owner, so the copies cannot drift apart.

FormationTests has an internal StartArranged. It opens a first game on the device, calls CreateAccountAndGoHome with "Hero", hands the found Player to the arrange callback, disposes that game, then starts again, calls StartFromTitle, goes home and returns the game. RemodelTests has a private copy of it, and ShopTests has another named ArrangedPlayer. BattleTests, CollectionTests and QuestTests inline the same sequence, and ExercisesTests reaches into FormationTests for it. Every step is a StartUpTests call, so the helper belongs in StartUpTests as an internal static method with the same signature. I'll type the callback as System.Action so that file needs no new using.

In FormationTests I drop the local helper and point its two callers at the new one. The other files follow the same way. Helpers that hand the player back through an out parameter, like StartMap and StartWithItems, can capture a local inside the lambda and copy it to the out parameter afterwards, since an out parameter cannot be captured. BattleTests now runs arrange inside the callback, before the first game is disposed rather than after. That is probably harmless, since the player lives on the server, but it is worth a look. No new test is needed: the existing formation, remodel, shop and exercise tests must still pass unchanged against the shared helper.